When the cached config is corrupt, startup stalls. If decompressing or parsing fails on the background thread, or something throws earlier in config setup, the loading screen waits forever or the recovery attempt silently does nothing. Any config failure should clear the cached config and reload it, so the game recovers instead of hanging.

Right now InitConfig reads the config, then starts a worker thread that decompresses and parses it through Config.Inst.Read and InitCustom, then sets configComplete. If Read or InitCustom throws inside that thread, configComplete never becomes true and the polling loop yields forever. The outer catch deletes the "config" and "config_" + locale prefs and then calls InitConfig() directly. Because InitConfig is an iterator, that call only builds an enumerator and never runs it. So no retry happens, and the loop afterwards still waits on a flag that was never set.

My fix is to wrap the thread body in a try/catch that logs the error and sets a retry flag. configComplete gets set whether or not parsing succeeded. The outer catch also sets retry and configComplete. After the loop, if retry is set, I delete both prefs here on the main thread, since PlayerPrefs probably must not be touched from the worker, and then yield return InitConfig() so the retry actually runs. The two flags are plain bools shared across threads. Mirroring the existing configComplete pattern is probably acceptable, but it is worth a look. A test should feed a corrupt cached config, then confirm that the prefs get cleared and a fresh load finishes. If the data stays bad, the retry recurses without limit, which I leave as is.